Saving a mod's modDesc.xml breaks when the localisation editor was never opened. The compile/update step also fails silently: the user gets no message, and the log only says "Error Update!" with no cause. Saving should work without the localisation editor. Any update failure should tell the user to read the log, and the log should say what went wrong.

In the save path, L10N_EDITOR_.Save() is called unconditionally, right before Save(). If that editor was never created, the field is probably null, and the call throws before the document is written. A null-conditional call is enough: with no editor there is nothing of its own to save, and the rest of the save goes on as before. A test should save a mod without opening the l10n editor and check that the file is still written.

In the update method, the Process is created and never disposed, so I'll declare it with using and release its handle on every exit. When the check that leads to refreshing the mod's data fails, which probably means the update did not succeed, the method ends without a word. I'll add an else branch that shows "ERROR! Read Log file!". The bare catch drops the exception, so I'll catch Exception, add error.Message to the "Error Update!" log line, and show the same message box. Tests should cover a forced failure on both paths: a dialog appears, and the log line contains the exception text.